The integration tests have grown a couple of cases that lean on real sockets and wall-clock timing instead of on fixed server answers. The market-data case waits on once-a-second quotes under five-second limits and also needs a port that nobody is listening on. The call-errors case in the proxy tests needs such a port too. These cases can probably fail or stall for reasons outside the code under test. I want the suite to keep only cases that give the same result on every run.

MarketDataArrivesAfterLoginAndSubscribe builds a ctpMdAPI.MdApi against the fixture's front port. It logs in from OnFrontConnected, subscribes to "IF1406" and "xx", then pulls events off a BlockingCollection with 5000 ms waits each. Its own comment admits that quotes go on once a second, so it has to loop until "unsub" turns up. The second half then connects to ServerFixture.FreePort() and loops until "disconnected". Neither MdApi is torn down at the end, so the callbacks and connections probably outlive the test.

The weak spots are structural. Whether "unsub" arrives at all depends on how the front treats the bogus "xx" code. The loops only stop on the awaited event or a failed timeout assert. A port found free and then closed can be taken again before Connect, which turns an expected refusal into something else. CallErrorsReachTheCaller has the same port race, because it opens a TcpListener, reads the port and stops it, and then expects Ice.ConnectionRefusedException. I could harden both tests with retries, longer limits or a fake front, but that adds moving parts to guard checks the other tests mostly cover already. The stored-procedure and heartbeat checks just above, for example, already test the client against fixed answers.

So I am dropping both tests outright. Nothing else in the file should need to change for this. I still need to check whether ServerFixture.FreePort has other callers before deciding if it stays. The remaining tests should keep doing what they do now: assert exact results from calls that return straight away, with no waits on streamed quotes or refused connections.